The editor's lock-dimension refresh still calls the covering faces' old parameterless lock-dimension update, which no longer matches the covering-face API. Each face's lock-dimension tree should be rebuilt with knowledge of all the frame's covering faces. Reset numbering must likewise keep working on the frame's root vertices.

Today the refresh snapshots `this.framework3D.Wireframe.CoveringFaces` with `ToList` and calls `UpdateLockDimensionTree()` on each face with no arguments. That form no longer fits: the covering face's lock-dimension update now goes through `updateLockDimensionTree`, which takes a `HashSet<HydroWireframeCoveringFace>`. Presumably the face needs the sibling faces to resolve dimensions that cross face boundaries. I keep the `ToList` snapshot for the iteration and pass a set built from the same `CoveringFaces`. Building it inside the lambda gives each face its own set, so if one update changes its set, the next face does not see that change. Hoisting one shared set would be cheaper, but I would first have to confirm that the method leaves its argument untouched. I also add the `RenviRen.Tools` using, which is probably needed for the new call to resolve.

In `bt_reset_numbering_MouseClick`, `var` over `RootVerts` gives whatever element type that collection exposes. Declaring the loop variable as `HydroWireframeVertex` makes the body work with the hydro vertex type, through an explicit cast. A test should check two things. After the refresh, every covering face's lock tree must reflect the full set of faces, and an empty wireframe should not throw. Reset numbering must also visit every root vertex without a cast failure.